Books brought in from Nadir carry no translator and no feature tags. When such a book sits on a shelf with ordinary books and the shelf is uploaded, it probably is not handled well: the uploader seems to expect a translator string and a bracketed feature list on every book. The upload should treat these imported books like any other. It should count them in the "N kitap yüklendi." message, send an empty translator, and send no characteristics at all. This matters because mixed shelves of imported and hand-entered books are common.

The upload test's `Store` helper always fills `Translator` with "Çevirmen". Every book it creates therefore has a translator, and the feature string comes from the caller. The existing test uploads one book tagged "[Tuhaf][İmzalı]". It checks that the unknown feature "Tuhaf" is reported as "Özellik bulunamadı: Tuhaf" and that only "İMZALI" reaches `product.characteristics`. Nothing covers a book whose `Translator` and `Feature` are both null, which is how a Nadir import leaves it. The code that builds the product's meta fields and parses the bracketed features probably dereferences those strings directly. I still need to look at that code and make it accept null for both.

To cover this case, I give `Store` an optional `translator` parameter that defaults to "Çevirmen", so existing callers keep their behaviour. I pass null to store a second book with a null feature on the same shelf, next to the tagged book. That is closer to real use than a separate test, and it shows that one null-field book doesn't stop the rest of the shelf. The expected message becomes "2 kitap yüklendi.".

The test then pins down what the imported book turns into on the product. `meta-translator` should be an empty string, not absent and not the text "null". `product.characteristics` should be missing entirely (null), not an empty array. The tagged book's assertions stay as they are, so the feature filtering and the unknown-feature warning are still checked in the same run. The uploader will need matching changes so that a null translator becomes an empty value and a null feature string means no characteristics field is written.